The Form1 tests repeat the same long expression in several places to list the file names in the Pic output folder in sorted order. The duplication makes the assertions hard to read and easy to get subtly wrong if one copy changes. The file also carries an Imports System.Reflection line that nothing appears to need. Tidy the test class so that every assertion checks the folder contents the same way, with no change in what the tests check.

Today at least two assertions in Form1Tests inline Directory.GetFiles(Pic).Select(Function(x) Path.GetFileName(x)).OrderBy(Function(x) x). One compares it with expected.Keys sorted, the other with a literal array of four Pic_… jpg names. I want one private shared helper, placed near the other shared helpers such as the DoEvents wait loop and Bright, that returns the sorted file names as IEnumerable(Of String). Both assertions would call it. A short comment on the helper can explain that it gives the file names in Pic, in order. I keep it a function and not a cached field because the folder contents change after each Split call, so the listing has to be read fresh every time.

The ordering and the name extraction must stay exactly as they are, so the ordinal-versus-culture sorting of OrderBy and the Assert.Equal comparison behave just as before. Assert.Equal on two sequences still works with an IEnumerable return. Imports System.Reflection looks unused. Before I delete it, I still need to check the rest of the file for any reflection use, such as BindingFlags or GetMethod. No new test is needed, since this is a pure refactor. The existing split tests pinning the exact tile names and sizes stay the guard.